Reshuffling the bracket order does not actually move athletes around. After a reorder, each leaf in the tree keeps the athlete it already had and only gets a new sortition number, so the bracket looks the same as before. Reordering should place the athletes into the leaf positions in the requested order, numbered left to right.

Today RebuildTreeWithNewOrder walks the tree and, at each leaf, looks up that leaf's own PersonId in newOrder. When the person is found, the leaf gets the next counter value as its SortitionNumber. The counter just follows the leaf traversal, so the numbers come out 1, 2, 3 in tree order no matter where the person sits in newOrder, and PersonId never changes. The new arrangement is effectively thrown away. A leaf whose person is missing from newOrder also keeps its old number and does not advance the counter.

The fix is to make the leaf at traversal position k take the person at newOrder[k-1] and number it k. If I write PersonId into leaves while the order is still a list of TournamentPair, I could read nodes I have already overwritten, because those entries may be the same leaf objects. So I take the Guid list up front and pass that down. When there are fewer entries than leaves, the extra leaves stay as they are. A test should check that after reordering, the leaves read left to right match newOrder and are numbered 1 to n.